In the file-URI branch of the resource resolution code, the file name taken from the URI sits in a one-letter local called `p`. That makes the relative-path logic harder to follow. It should have a descriptive name so the code reads clearly. Behaviour must not change.

When the resource URI is of type autFile, the code reads the name from the AdhocFileUri into a local named `p`. If a reportPath exists, it builds the report's directory with a trailing separator and resolves `p` against it with PathRelativeToAbsolute. Otherwise it uses `p` as it is. The result then becomes a lower-cased key. The name `p` says nothing about whether the value is a path, a prefix or a parameter, and that matters because the branch mixes three path-like values: the URI's name, reportDir and fileName. I'm renaming it to uriFileName, which states where it comes from and sets it apart from the resolved fileName.

This is a rename only, so behaviour must stay exactly the same. Both uses in the if/else take the new name, and nothing else in the branch changes. Existing tests for relative resolution against the report folder, and for the case with no report path, should pass unchanged. No new test is needed.